When an IndustrialClassificationRefData entity's localized column has no language entries, saving it fails. The cleanup step that deletes stale resource rows for languages no longer present builds an SQL statement with an empty NOT IN () list, which the database rejects. Both places that do this cleanup should handle an empty language set. In that case every resource row for that column should be removed, and the save should succeed.

Right now both cleanup blocks build a comma-separated list of @LangN parameter names in inSb by looping over the languages. They then append it into "[ColumnLanguage] NOT IN (...)" on a delete against [IndustrialClassificationRefData_Resources], filtered by @Code, @Version, @Norm and @Name. If the loop adds nothing, inSb is empty and the text ends in "NOT IN ()". That is a syntax error, so the save fails whenever a localized column has been cleared.

The semantics I want for an empty list are clear. No languages remain, so all rows for that instance and column should go. Logically that is "NOT IN the empty set", which is true for every row. So I only add the NOT IN clause when inSb.Length > 0 and otherwise stop after the [ColumnName] = @Name condition. I considered skipping the delete entirely when the list is empty, but that would leave orphaned translations behind. Injecting a dummy value into the IN list is hacky and depends on what real language codes look like. The same fix goes in both places, which are identical.

One thing needs a look: the @LangN parameters are probably added in a loop, and that loop should still be harmless when empty. A test should save an entity whose localized column first has translations and then none. It should assert that the save succeeds and that no resource rows remain for that column. It should also check that a non-empty set still keeps only the listed languages.